In the HTML branch, the message text goes through a needless StringBuilder copy before being encoded to Windows-1250 and converted to ISO-8859-2. This redundant wrapping makes the code harder to read. The conversion should work straight from the original string, with identical output.

When vrcFormatHTML is set, the code wraps vrpTresc in a StringBuilder called vrpTrescBufor. Nothing appends to it or changes it. Its only use is an immediate ToString() passed to vrpEncoding1.GetBytes. That is an extra allocation and copy of the whole body, and it suggests a buffer step that never happens. The rest of the pipeline stays the same: Encoding.Convert from code page 1250 to 28592, then GetCharCount/GetChars back into a char array. Characters missing from either code page still come out as the replacement characters the comment describes.

I'll pass vrpTresc to GetBytes directly and drop the builder, since a string round-trip through a StringBuilder returns equal content. I should check that vrpTrescBufor isn't referenced later in the method. A test should show that a body with Polish diacritics, and one with characters outside both code pages, produce the same decoded result as before.